Pending save changes are sometimes lost. If the game changes something, for example earning gold, and then deletes a key that was never set, such as a quest clearing a key it never wrote, the earlier change is no longer flagged as needing a write. It never reaches the save file. A delete that finds nothing should leave any pending change still queued to be written.

Right now `DeleteAll` and `DeleteKey` assign `mChanged` straight from the lookup. `DeleteAll` checks whether any of the six dictionaries (strings, ints, floats, longs, bools, DateTimes) has entries. `DeleteKey` checks whether any of them contains the obscured key. When nothing is found, that assignment sets `mChanged` to false and wipes out a dirty state left by an earlier setter. So a gold change followed by a no-op delete of an unset quest key is never persisted. Delete should only ever raise the flag, never clear it. I'll do the check first and set `mChanged = true` inside the branch only when something is actually removed. In `DeleteKey` I'll keep the result in a local so the method can still use it.

Edge cases: deleting from an empty store, or deleting a key that is missing, must leave `mChanged` exactly as it was. Deleting a key that exists must still mark the data dirty. The test should earn gold, delete a key that was never set, advance a frame, and assert that the saved file holds the new gold amount.